Both `GetTouchpadAngle` overloads, the `HandType` one and the `ControllerType` one, return the touchpad position as (horizontal, vertical), which is correct. But the code reads as if the axes are swapped. The variable called `xName` holds the vertical axis name and `yName` holds the horizontal one. Each overload carries a comment warning about this. Anyone reading or editing these methods can easily "fix" them into a real bug. I want the naming to match the meaning so the code no longer needs a warning. Callers must see no change in behaviour.

Today both overloads set `yName` to the `..._Touchpad_Horizontal` axis and `xName` to the `..._Touchpad_Vertical` axis for the left and right hand. They then build the result as `new Vector2(GetAxis(yName), GetAxis(xName))`. The output is correct: the first component is horizontal and the second is vertical. The existing example comment agrees, saying a far-right touch reads roughly (1, 0). The problem is only readability. The names mean the opposite of what they hold, and the comments exist only to explain that.

The cheapest option is to leave it and keep the comments, but that keeps the trap in place. A second option, swapping only the order of the arguments in the return, would actually flip the axes and break every caller. So I will swap both the assignments and the return together. `xName` gets the horizontal axis, `yName` gets the vertical one, and the vector becomes `(GetAxis(xName), GetAxis(yName))`. The result is identical for both hands in both overloads. In the `HandType` overload the explanatory comment goes away and the example comment stays. In the `ControllerType` overload I will keep a short note that the vector is (Horizontal, Vertical), the same as the `HandType` overload.

For edge cases, any value that matches neither switch case still leaves both names null and calls `GetAxis` with null, just as before. This change neither fixes nor worsens that, though it probably deserves a look separately. Nothing else should need to change, since the signatures and results stay the same. A test, if the input axes can be stubbed, should pin that a far-right touch gives roughly (1, 0) and a top touch gives roughly (0, 1) for both hands and both overloads. That guards against someone swapping the order later.